When a user enters a row range in the print dialog, such as "0,5,7", the range is rejected if the first in-range row is hidden, even when a later row in the list is visible. The range should be accepted whenever any listed row within 1..MaxRow is visible.

The check loops over the parsed numbers in iNoList. For each one it tests that it lies within 1..this.MyData.MaxRow. For the first such number, if VisibleRowNumbers is null or does not contain it, the loop breaks and bCheckData stays false. So only the first in-range number decides the result. With MaxRow 10 and visible rows {7}, "0,5,7" is rejected because row 5 is examined and rejected before row 7 is reached. The fix is to skip a non-visible number and move to the next one, so that the first visible in-range number sets bCheckData and ends the loop. Out-of-range numbers are already passed over by the outer condition, so the two cases now behave alike.

When VisibleRowNumbers is null, every number is skipped and the range is still rejected. That matches the current outcome. The comment above the check needs rewriting to describe the new rule. A test should cover "0,5,7" with visible {7}, which is accepted. It should also cover a list with no visible rows and the null VisibleRowNumbers case, both of which are rejected.